Cell border layout calls its rounding helpers through the unclear tVuE.XVuG.AVuD name. The same helper is called this way elsewhere too: in selector hit-testing, badge placement, connector bounds, grid snapping and resize editing. A reader can't tell what the calls compute. All of these should go through the readable numeric utilities instead, and the border insets, fill rectangle and stroke positions must come out exactly the same as now.

In the border layout code, each offset and inset calls tVuE.XVuG.AVuD on half of (width − 1). The comments already say what it must do. For width 3, (3−1)/2 = 1 goes to the near side and the far inset is 3 − 1 = 2. With a top width of 3, the vertical strokes start at 1 + (3 − 1) = 3. That matches a ceiling. The name AVuD hides this, so the comments are the only thing telling a reader the intent. Other files call the same helper, along with siblings that act as floor (XVu7), midpoint-aware round (CVuK) and a zero-within-tolerance check (cVuv). So the right move is to point every call site at the named methods in Utilities.Numerics.NumericExtensions: Ceiling, Floor, Round and IsZero. I don't want to re-derive the math inline with Math.Ceiling here. The shared helper is what keeps all the callers consistent, and it may handle edge cases that the plain framework call does not.

In this file I replace the five AVuD calls: leftOffset, topOffset, rightInset, bottomInset and verticalStart. I use the fully qualified global:: form to match how the file already writes its geometry types. A zero width gives Ceiling(−0.5), which should be zero, exactly as before. A test should pin widths 0, 1, 2 and 3 on each side and confirm the offsets, insets and fillRect are unchanged. The remaining call sites across the project still need a look, and so do any using directives for tVuE.